Comparing two ErrorResponse values with == or != throws when the left-hand Message is null, instead of just returning a result. Comparing error responses that carry no message should work, with a null Message treated as equal only to another null Message.

Right now operator == calls lvalue.Message.Equals(...) directly, so a null Message on the left side throws a NullReferenceException. Operator != repeats the same expression in negated form and has the same crash. Having two hand-written copies also means any later fix to one can miss the other. I'll use the static string.Equals with StringComparison.CurrentCulture in ==. That overload accepts null on either side: two nulls compare equal, and one null compares unequal.

I'll rewrite != as !(lvalue == rValue) so the two operators can't drift apart, and it picks up the null handling for free. A null ErrorResponse operand itself is a separate case that this doesn't address. The Equals(ErrorResponse) member still needs a look to check whether it shares the same Message dereference. Tests should cover Code mismatches, both messages null, only one null, differing text, and that != always returns the opposite of ==.